The register-box classes in the PIC communication tool carry needless noise. They compare typed characters against bare numbers like 27 and 13, and the comments have to explain which keys those are. They call ToString() on values that are already strings, and they add casts that do nothing. This makes the key handling and the write paths harder to read and review. I want the code tidied so that the Escape and Enter checks say what they mean and redundant conversions are gone. Behaviour must stay the same: the same keys trigger the same actions, and the same text goes to the device.

In MyTb_KeyPress, the handler compares e.KeyChar with the integer 27 for Escape and with 13 for Enter. The comments above each branch open by telling the reader that "27 is Escape" and "13 is Enter". The numbers only make sense because of those comments. I want the comparisons themselves to name the key, so the comment can go back to explaining why: clearing KeyPressed discards the typed text, and swallowing Enter stops the beep.

For Escape I'll compare against (char)Keys.Escape. Keys.Escape has the value 27, so the cast gives the same character. For Enter I'll use '\r' rather than (char)Keys.Enter. KeyPress delivers a carriage return, and '\r' reads as a character, which matches how the branch already writes '\0' back into e.KeyChar. Both keep the exact same comparison values, so nothing changes at runtime.

The second kind of noise is ToString() on string properties. TB.Text, PR.tbAddr.TB.Text, CBox.Text and ((ComboBox)sender).Text are all strings already, so calling ToString() on them returns the same instance. These calls sit in several places:
- the WriteDUT call;
- AddrToSFRName;
- the LastLabel capture and the SFRs.TryGetValue lookup in the combo box change handler;
- ShowBitNames;
- UInt16.Parse and Int32.Parse in the decimal box's ConvertEDT and validation.

I can drop every one of them. One edge case: if Text were null, ToString() would throw, while passing it straight on might fail somewhere else. WinForms Text properties return an empty string rather than null, so probably nothing changes there. The later delta += (int)Val only needs the cast removed if Val is already int-compatible. I'll confirm its declared type before dropping the cast, so the arithmetic and the 0..255 stepping check behave the same.

I'm not touching the wider design. The per-class MyTb_KeyPress handlers and the duplicated WriteDUT paths could be merged into shared code. That would change structure and risk behaviour, and the goal here is readability only. The existing comment in ShowBitNames notes that tmpToolTip can stay null and SetToolTip would then throw. I'm leaving that comment and that code path alone.

The sibling classes have the same patterns, so they get the same treatment: an Escape check against 27, ToString() on Text, and redundant byte casts in the bit-packing loop. There is also a doubled assignment in the constructor, tbData = tbData = new BitBox(...), which I'll collapse to a single assignment. The string helpers in the PicStuff serial code build commands with Addr.ToString() on a string parameter, and I'll drop those calls too. The command text they produce ("A" + address + operator + value + CR) stays identical. I still need to check whether other files hold further numeric key codes.

A test should show that nothing moved:
- Pressing Escape in a register text box restores the stored value and discards the typed text.
- Pressing Enter applies the text without inserting a character.
- Other keys still go through the existing path.
- The decimal box still accepts 0..255 and rejects anything larger or unparseable.
- Selecting a name in the combo box still loads the matching address.
- A write sends the same "A" + address + "=" + two-hex-digit string as before.